The ScrollToPositionY script is full of verbose casts: every use of the transform goes through an explicit cast of this to UnityEngine.Component. That makes a small easing script hard to read and review. It should read like ordinary Unity C# and behave exactly as before.

Start stores the current position in _target. Update eases the y coordinate toward _target.y by the remaining gap scaled by Time.deltaTime and _scrollSpeed, with no clamp. It writes y into a copy of the position and assigns that copy back. Every access goes through ((UnityEngine.Component)this).transform. The cast does nothing, because the class derives from MonoBehaviour and can reach the inherited transform property directly. So I plan to use plain transform everywhere and keep the arithmetic and the copy-modify-assign pattern untouched, so the behaviour stays identical.

The same cleanup is going into the sibling movement scripts, ScrollToPosition, ShrinkToDestroy, SinusFloat and MenuWaveMovement, so this file should match them. Nothing else needs to change here. There are no float casts to drop and no renames. A test should check that y still approaches the target without overshooting at normal frame rates, and that x and z are left as they are.